When a queued zip update finds its target archive locked by another process, the attempt fails but still leaves a temporary file containing the request content behind. Repeated failed attempts pile up orphaned temp files. A failed open should leave nothing behind.

Right now ExecuteQueueItem calls Path.GetTempFileName and writes request.Content into that file before anything else. Only then does it call File.Open on request.ArchivePath with FileShare.None. If that open throws because another process holds the archive, the method exits and the temp file is never cleaned up. Since the queue probably retries, every blocked attempt leaves one more stray file in the temp folder.

The simplest fix is to create and write the temp file only after File.Open succeeds. A failure to open then happens before any temp file exists. I could wrap everything in try/finally and delete the file on failure, but reordering avoids the problem without extra cleanup code. I'll add a short comment so nobody moves the write back up. One gap remains: if GetTempFileName or WriteAllText throws after the open, the stream is not yet inside the using block and won't be closed. Whether the temp file gets deleted after a successful update still needs a look. A test should hold the archive open exclusively, run the update, and check that the temp-file count doesn't change.